When the product list is built from a folder's image files, the code looks up the product dictionary by ID several times for every file. The grouping is correct, but the repeated lookups are wasteful and clutter the loop. The same result is wanted with a single lookup per file, and cleaner code, with no change in behaviour.

For every file with a matching extension, the loop takes the part of the file name before the first underscore as the ID. It then calls ContainsKey on producenums. If the ID is new, it indexes the dictionary to store a new Product, indexes it again to read CreateTime for the ProdectNum entry, and indexes it a third time to add the file. If the ID is already known, it indexes once to append false to Mark and again to add the file. So each file costs three or four hash lookups.

I plan to switch to TryGetValue and keep the Product in a local. The new-ID branch assigns the created Product to both the dictionary entry and the local in one statement, and then every later use goes through the local. Both branches must leave product assigned before Products.Add, because Products.Add runs for both. The order of operations stays the same: the Index comes from selectedIDs.Count + 1, CreateTime comes from the file's last write time, the Mark handling is unchanged, and so is the sorting. A test should run a folder holding several files that share one ID prefix plus a single-file ID, then check the Products counts, the Mark counts, and the ProdectNum indexes and times against the results before the refactor.